The level generation code in the level manager has become hard to read. In the coin-pattern generator, the local that holds each coin's horizontal offset is named as if it were a Y value, even though it is used as the X component of every spawn position. There are also redundant casts, extra parentheses and a pointless float copy of the block index. Please tidy this so the names match what the values mean and the noise is gone. Level layout, coin patterns, friend score markers and the screen-sleep setting must behave exactly as they do now.

The coin-pattern method has three branches (cases 0, 1 and 2), and each computes a horizontal offset from a sine of an angle scaled by platformWidth. It stores that offset in a float called prefY. The value is then passed as the x argument of new Vector3(prefY, currY, 0), mirrored as -prefY, copied into prefX, and passed to CreateAnEnemy next to currY. So the name says Y while the vertical coordinate is actually currY. That mismatch is the main readability trap. Anyone touching this code has to work out each time which axis the variable controls.

I'll rename it to coinX, since it is the x coordinate of the coin being placed. It is declared once in case 0 and reused in cases 1 and 2, so the rename has to cover every branch consistently. That includes the abs-value checks against platformWidth * 0.5f in case 1 and the Mathf.Abs(...) < 0.5f check in case 2 that swaps in a big coin. I won't restructure the switch or split the shared local per case. That would go beyond a naming fix and could change scoping in ways I'd have to re-verify. The rename is purely mechanical and leaves every expression the same.

In the platform loop, boundedBlockIndex is just (float)blockIdx. It is only used in specialProb and bigProb, and both end up multiplying against float literals, so blockIdx (or blockIdx+1) promotes to float anyway. Despite its name, nothing bounds it. Using blockIdx directly removes a misleading name and an unneeded copy. The clamping of bigProb between 0.1f and 0.5f stays as it is.

The remaining edits drop casts and parentheses. In Start, the (int) cast on SleepTimeout.NeverSleep is probably redundant, because in Unity that member is an int constant assigned to an int property. The parentheses around XFacebook.instance.scores[id] do nothing. The friend-marker math is the one place I need to be careful. score / scoreP is safe without the cast, because scoreP is a float and the uint promotes. But Master.instance.maxScore / Master.instance.topDistance is only a float division if at least one of those fields is a float. If both are integer types, dropping the (float) cast would silently switch to integer division and shift every marker's scoreY. I still need to check the declarations in Master before removing that cast. If both turn out to be integral, the cast stays.

Nothing else in the project should need changing. The renamed variable and the removed local are both method-local, and no signatures change. CreateAnEnemy still gets the same arguments in the same order, and prefX is still assigned from the same value.

Since the goal is no behavioural change, a test should seed Random and record the generated objects for a range of blockIdx values across each coin pattern. That means the prefab, position and block index for each object, compared before and after. It should include the mirrored spawns in case 1 at the edge positions and the big-coin substitution in case 2. For the leaderboard markers, a check should compute scoreY for a few known scores with realistic maxScore and topDistance values and confirm the results match the current ones. That check would catch an accidental switch to integer division. The sleep timeout should still read as never-sleep after Start.